When starting the core process fails, for example because the executable cannot be launched, the portal stops polling. The core status is never updated again until something else restarts polling. Stopping has the same weakness. There is also a race: a polling loop that was cancelled while it was still inside a poll can keep running alongside the loop that replaced it, so two loops report status. A failed start or stop should be logged, polling should resume afterwards, and only one polling loop should ever be active.

Today `StartCoreAsync` and `StopCoreAsync` pass the action on and cancel `_corePollingCangelToken`. They then await the manager call and only after that call `StartCheckCoreProcessPollingAsync`. If `StartCoreProcessAsync` or `StopCoreProcessAsync` faults, the await throws and the restart line is never reached. The old loop is already cancelled, so nothing posts `UpdatedCoreProcessStatusAction` any more, and the state stays at Starting or Stopping. I want to catch the exception around each manager call and log it through `LogManager.GetCurrentClassLogger()`. The restart then runs either way. I could restart in a `finally` and let the exception escape, but the caller probably doesn't observe the returned task, so the error would effectively vanish. Logging it and letting the resumed poll report the real process state gives the user something accurate to see.

Fixing that exposes the second bug. Inside `Task.Run`, the loop reads the field `_corePollingCangelToken` on every iteration and also passes it to `Task.Delay`. The next loop replaces that field with a fresh, uncancelled source. If the old loop was cancelled while it was inside `IsCoreProcessRunning` rather than inside the delay, it comes back and checks the field, finds the new source, and keeps going. From then on two loops poll. A fast failing start makes this window easy to hit, because the restart happens almost immediately after the cancel.

The fix is for each loop to capture its own source in a local when it assigns the field. The while condition, the delay token and the `Task.Run` token all use that local. The shared field still exists so the next start, stop or window-closing action can cancel whatever loop is current. Because cancellation always happens before the field is replaced, the captured source an old loop holds is the one that got cancelled. The discarded task still completes as cancelled through `OperationCanceledException` from the delay, which stays as it is. The file header and the `StartCoreAsync` summary should say that each loop owns its source and that polling resumes after a logged failure.

The test needs to force the race deterministically. I'll write a fake manager that blocks its first poll until released and records which loop made each poll, using an `AsyncLocal` tag that flows into `Task.Run`. Its start fails. The test dispatches `MainWindowLoadedAction`, waits for the first poll to block, dispatches `StartCoreTriggeredAction`, and then releases the block. It should see the start-tagged loop poll at least three times while the loaded-tagged loop polls exactly once.